Many grid row/record classes in GeneXus.Programs carry a public isRealEmpty() method that only returns isEmpty(). It is an exact duplicate, so every class has two methods with the same meaning and readers have to wonder which one to call or whether they differ. The goal is a single emptiness check per class, so the generated row classes are smaller and easier to maintain.

Each of these classes defines isEmpty() as a conjunction of field checks: numeric getters equal to zero, strings empty (via string.IsNullOrEmpty or StringUtil.StrCmp against ""), dates equal to DateTime.MinValue. Right after it sits isRealEmpty(), which simply returns isEmpty(). It adds no behaviour, and the name suggests a distinction that doesn't exist. I'll delete isRealEmpty() from every class that has this wrapper, both in the three-space/brace-on-new-line style and the tab-indented style. isEmpty() and setColumn stay exactly as they are.

The alternative would be to keep isRealEmpty() and have it delegate, or to mark it obsolete. But it is public and trivially equivalent, so keeping it only preserves the confusion. The real risk is callers: anything that invokes isRealEmpty() on these rows, or any interface or base type that requires it, would stop compiling. I still need to search the whole project and switch any such callers to isEmpty(). A build of the project is the main check, plus a quick test that isEmpty() is still true for a freshly constructed row and false once any field is set.